The order-voucher print layout has two problems. First, when the subtitle setting (system value "1006") is filled in, the printout shows the placeholder text "我是小标题" instead of the configured subtitle. Second, free-text fields go straight into the print XML. These include item names, customer name, phone and address, VIP name and address, receiver number and order memo. A value containing characters such as "&" or "<" breaks the document, and the voucher fails to print. The printout should show the real subtitle, and any text a user enters should print exactly as typed.

The print routine builds its layout as a flat XML string in a StringBuilder. Each field becomes a positional `<Value>` element that must line up with its Field. For the subtitle, the code reads `BizSystem.GetValue("1006", false)` but then ignores it. When the setting is non-empty it appends a hard-coded placeholder, and otherwise it appends ".". The customer, VIP, receiver and memo fields, and `detail.item_name` in the detail loop, are concatenated raw between the tags.

That raw concatenation causes the failures. Order data is typed by cashiers and customers, so an ampersand in an address or a "<" in a memo is realistic. Either one makes the whole string malformed XML, and the print fails as a unit rather than just showing one odd field. The subtitle has the same exposure once it carries the real setting value, so I'll escape it too while replacing the placeholder.

Rewriting the builder around XmlWriter would be cleaner, but the positional Value scheme and the empty-Value padding run through the whole method. A rewrite would risk misaligning fields. I'll wrap each free-text value with `System.Security.SecurityElement.Escape` at the point it is appended. It handles `& < > " '`, it is already in the base library with no extra reference, and it keeps the structure untouched. `ys_date` and `order_date` are date text and stay as they are. The `IsNullOrEmpty` checks still decide between a filled and an empty Value. When `cust_name` is null, `Escape` returns null, and concatenation still yields an empty Value, so nothing changes there.

For the item name, I escape once when `itemName` is assigned. I still need to check how `itemName` is used further down the loop. If it is measured or truncated for column width, the escaped form is longer than what prints, and the entities could be cut in half. If that happens, the measuring should use the raw name and only the appended text should be escaped. I also need to make sure no later step escapes it again, which would print literal "&amp;". The Value after the address, whose else branch appends an empty Value, needs a look to see whether its field is free text as well.

Tests should cover several cases. An item name, customer address and memo containing "&", "<" and a quote should produce well-formed XML and print the original characters. With setting 1006 filled, the configured subtitle should appear. With it empty, the subtitle should be ".". A null `cust_name` should give an empty Value. The total count and order of Value elements should match the Fields in every case.